SimpleMove carries small bits of clutter that make it read worse than it needs to. The footstep interval is written as a fraction instead of the 0.7 seconds its comment states, and the movement speed is copied into a temporary that does nothing. The behaviour should stay the same while reading cleanly.

In Start, walk_time is set to 7.0f / 10.0f, and the comment above it already says the footstep sound repeats every 0.7 seconds. Writing 0.7f states the value directly and matches the comment. In the movement code, curSpeed is assigned from speed and used once, in the call to controller.SimpleMove, so the local does nothing. Passing moveDirection * speed directly gives the same velocity. The footstep timing check against walk_time and walk_time_cur is untouched.

One edge case needs a thought: whether 7.0f / 10.0f and the literal 0.7f end up as the same float. Both round to the nearest single-precision value of 0.7, so they should agree. In any case, a tiny difference could not matter for a sound interval. Nothing else depends on curSpeed, since it is local. A check only needs to confirm that movement speed and footstep cadence are unchanged.